The firmware code uses vague local and parameter names such as `s` and `str`, which makes lookups like the parameter-set type-name resolution and the XML element and attribute helpers harder to read. These should get descriptive names. No behaviour should change.

The lookup casts `ParamSetTypeStrings.Instance.EnumToStringMap[typeid]` to a string and stores it in `s`. If that is null, it retries with `(int)typeid` for user-defined paramsets registered under a plain int id, then returns `s`. The logic is fine, but `s` says nothing about what it holds. I'll rename it to `typeName` and leave the two-step probe, the null check and the return path as they are. I'm not restructuring the fallback, for example into a null-coalescing expression, because this is a readability-only pass and the existing comment explains the order.

The same cleanup reaches the XML helpers in the other file. There `str` becomes `elementName` in `FindElementString`, including its doc-comment paramrefs, and `attributeName` in `FindAttributeString`. Both are private static, so probably no callers outside that file need updating, though I'll check. No new tests are needed. The existing tests should pass unchanged, covering an enum-keyed name, an int-keyed fallback and a missing id returning null.